The display paging file mixes unrelated things. Alongside the page-turning engine it declares the page record, the snapshot record that message sources return, and the placeholder source used when the board is not bound. That makes the source types hard to find and the engine hard to read on its own. I want this file to hold only the paging engine, with the other types living where their neighbours are. The engine's contract should also be written down: that it is a pure state machine, what card input it accepts, how large time jumps behave, and what turning by zero does.

Right now the file opens with the DisplayPage record, then DisplayPageEngine, then DisplaySnapshot and UnconfiguredDisplayMessageSource at the bottom. The snapshot and the placeholder source belong with IDisplayMessageSource and DisplayMessageDto, which are getting a file of their own in this same tidy-up. DisplayFeedState is also leaving its file, and the acknowledgement store's JSON plumbing is moving into a shared helper. So this file is one piece of a wider effort to give each type a home that matches its role. I'll move the three types out rather than rename or reshape them. Every caller keeps the same names and the same namespace, so nothing that uses them should have to change. I do need to make sure DisplayPage, DisplaySnapshot and the placeholder each end up declared exactly once in the project, or the build breaks.

Splitting the engine into smaller classes is the other option the code hints at, but I'm not taking it. The engine is small, and its value is that it is a pure state machine: no timer and no UI. Tests can advance time and change card heights directly. So the fix is documentation. I'll put that idea in the summary and move the existing English description of hover and manual pauses into remarks.

The behaviour is subtle enough to need comments. In Advance, a single call can cover several pages. The quotient of elapsed ticks over the page duration does the jump, and the remainder carries over. That is what happens when the UI timer resumes after a long pause, and I'll say so next to the existing 25-second example. In Turn, Math.Sign(0) is zero, so the index stays the same while _elapsed resets. Turning by zero therefore restarts the current page's timer, and the comment should say that. For SetCards, I'll document that heights must pair one-to-one with ids and that every height and the viewport must be finite and positive, or it throws. Before claiming that "nothing changes" on failure, I have to check that the body validates everything before assigning any fields.

Tests should pin down these documented contracts. SetCards with mismatched counts, a NaN height, or a zero viewport should throw and leave PageCount and PageIndex unchanged. Advancing 60 seconds at a 25-second page duration should move two pages and leave 10 seconds carried. Turning by zero should keep the page and reset the timer.